The `FromJSON(string shortBundleId, JSONObject json)` factory in `CP31AppInfo` builds its result in a local called `am`. That name says nothing and reads like a leftover. The local should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The two-argument `FromJSON` creates a `CP31AppInfo`, sets `shortBundleId` and a fresh `CP31LangAppInfo`, and then reads from the JSON when it is non-null. It copies `appId` if that key is present. It defaults `appType` to `MageAppType.Lite` and overrides it by parsing `appTp` when that key exists. Every step goes through the local `am`, and that abbreviation tells a reader nothing. I am renaming it to `appInfo`, which matches the type and its role. I considered leaving it alone because it is purely cosmetic. I decided against that because it fits the wider naming cleanup that is happening alongside, for example `_isLeaveMouse`, `_inc` and `cpResFolderWithSplash` elsewhere.

The name is local to this method, so nothing outside has to change. The three-argument overload that follows probably deserves the same treatment once I look at it. No logic changes: the null check, the key checks, the Lite default and the `Enum.Parse` call all stay as they are. Any existing test of `FromJSON` (appId copied, appType defaulting to Lite, appTp parsed) should still pass unchanged.